The flag that decides when the Helminth Hatchery hint appears is still named after the Lemurian temple. The scene check does match "lemuriantemple" and "itgrovetime", and the localized name check matches "helminth hatchery". The name misleads anyone reading the stage-detection logic, and the comment has to explain it away. Rename it so the name says which notice it controls. Behavior must not change.

Right now the stage check builds three booleans. The third, isLemuriansTemple, turns true when currentSceneName contains "lemuriantemple" or "itgrovetime", or when the localized stage name contains "helminth hatchery". It then does two jobs. It lets the coroutine go on past the early yield break that stops most later stages. It also picks the notice text "HELMINTH HATCHERY: Check Hidden Switches". The comment above it already says both substrings stand for the same Helminth Hatchery notice. So the name is the only thing out of line. It points a reader at a temple map when the flag really means "show the hatchery hint".

I'll rename the local to isHelminthHatchery everywhere it is used: its declaration, the localized-name check, the early-exit condition and the else-if that sets stageNotice. It's a local, so nothing outside this method depends on it. The substring literals stay exactly as they are, since only the identifier is wrong. Renaming the strings would change which scenes match. Sky Meadow still wins over the hatchery branch because it is checked first. A test should pin down that scene names containing either substring, and a localized name containing "helminth hatchery", still produce the same notice, and that other later stages still exit early.